The lookup handlers in the reference combo boxes name the DataTable of search results differently: `dtlike` in the product lookup, `curdTable` in the work-team lookup. Neither name says what the table holds, so the parallel code is harder to read and compare. Both should use one clear name for "rows matching the typed text." Behaviour must not change.

In this file there are two filter branches. One queries `ProductDB.SelectTable` with an Id LIKE pattern. The other uses an Id-or-Name LIKE pattern. Both branches store the result in a local called `dtlike` and loop over its rows to refill `comb.Items`. The work-team lookup has the same structure but calls its result `curdTable`, which wrongly suggests some CRUD table. I will rename both to `matches`. The name says what the rows are: the records matching what the user typed. It also makes the two files read alike. I'm keeping this a rename only, not pulling the repeated query-and-fill logic into a shared helper. A helper would touch more code than a naming cleanup needs.

The query strings, the `EscapeSql` calls and the loop bodies all stay as they are. The comments too. So quotes are still doubled, and typed `%` or `_` still act as wildcards. The variable is local to each block, so no other code refers to it. A successful build plus a quick check that both search modes still fill the list is enough.